The three methods that build the in-memory tables for contacts, groups and calendar entries each repeat the same column-setup loop. Each is wrapped in its own try/catch that logs and then returns a possibly half-built table. The duplication makes the column lists hard to read and easy to get out of step. The table-building code should be shorter and uniform. A column's name, type and default should be readable in one place. The resulting tables must keep exactly the same columns, in the same order, with the same types and defaults.

Today CreateContactTable, CreateGroupTable and CreateCalendarTable all follow one pattern. Each declares a string array of column names and loops over it, calling objTable.Columns.Add with a type and setting DefaultValue. The contact table has only string columns defaulting to "". The group table adds Parent_Id as an int defaulting to 0, then a block of string columns. The calendar table adds string columns, then DateTime columns defaulting to DateTime.MinValue, then AlarmOffset as an int defaulting to 0. Each body sits inside a try/catch that writes ex.Message and ex.StackTrace to m_objLogFile and then returns the table anyway.

The need is duplication, not a defect. The same foreach appears four times, and each catch block restates the method name in its log text. That hides the part that matters, the column list. I want one small helper in the Helpers region that takes a DataTable, a Type, a default object and the names as a params string array, and adds each column with that default. It can be static, since it touches no instance state. Each create method then reduces to one or more calls in the order the columns should appear.

I could drive everything from a single table of name/type/default triples. But the columns fall naturally into runs of one type, and a params call per run keeps the names listed inline, much as they are now. A triple per column would be noisier for forty-odd string columns. Keeping a try/catch inside the helper would bring back the logging noise I am trying to remove.

The one real behaviour change is dropping the try/catch. The column names are fixed literals and all distinct within each table, so Columns.Add should not throw in practice. The case the catch might have covered, a duplicate name raising DuplicateNameException, would be a programming error. Logging it and returning a partial table only moves the failure somewhere harder to trace, so I would rather let it propagate. Callers that relied on these methods never throwing probably deserve a quick look. Since the inputs are constant, I don't expect any to depend on it.

Order must be preserved exactly, in case anything reads columns by index or assumes a layout. For the group table, Parent_Id has to stay first, so its call comes before the string block. For the calendar, the sequence stays strings, then dates, then AlarmOffset. DefaultValue is typed object, so passing "" for strings, 0 for int and DateTime.MinValue for DateTime boxes the same values as before. The int 0 boxes as Int32, which matches the column type. I also need to keep odd existing names such as RepeateDateCollection and STARTDATETIME spelled exactly as they are, since other code probably reads them by name.

A test should build each of the three tables. It should check the full ordered list of column names, each column's DataType, and each column's DefaultValue, and compare them against the current definitions. Adding a new row to each table and checking that unset fields come back as "", 0 or DateTime.MinValue would confirm the defaults are really applied. A direct test of the helper should cover an empty params list, which adds nothing, and a duplicate name, which now throws instead of being logged.